The command classes name their boolean result variable `uRet`. The `u` prefix is unclear and suggests an unsigned or other special type, but the variable is a plain `bool`. The name should read as a plain return flag and be the same in every command class, so the shared Execute pattern is easier to read and compare. Behaviour must not change.

In this GET_STATUS command, the public entry calls the private Execute(PlcMacAddress, out Response) and keeps its boolean in `uRet`. Execute starts `uRet` at false and sets it from whichever base Execute overload applies, depending on whether the MAC is empty. It forces it back to false when Response.Result is nonzero, setting CommandErrorCode to ResponseError. In the catch block, the value reached so far picks ResponseError or RequestError before it is cleared. The logic is sound, and only the name needs work. I'm renaming it to `ret` everywhere it appears, including the read in the catch that happens before the reset. That keeps the error classification exactly as it is.

The same pattern is in the other command classes: uf_not2to28, uf_powerctrlindex, uf_powerctrl, and the paged table command's IsBusy, BgwCommand_DoWork and Execute. They need the same rename, or the naming stays inconsistent. I'm considering a more descriptive name like `success`, but `ret` is short and neutral, which suits a variable that holds an intermediate transport result as well as the final outcome. The rename is local to each method, so nothing public changes and no callers are affected. Tests should pin behaviour: a nonzero Result returns false with ResponseError, and an exception before transport success yields RequestError.